The test host for driving the game has two things wrong. The loop that sends pointer-up to a target's handlers is copied word for word into both the "click" and "release" commands. Show() is public even though it only serves the host's own commands. The host should read cleanly, with one place for pointer-up and a smaller public surface, and the commands should behave the same.

The command switch in Host handles "click" by sending pointer-down to the found object, then calling OnPointerUp with a fresh PointerEventData on every IPointerUpHandler, then invoking the Button's onClick if there is one. "release" repeats the same pointer-up loop inline. Pointer-down already has a private PointerDown helper, so pointer-up should get a matching PointerUp helper. Both commands then call it, and the order in "click" (down, up, onClick) stays as it is. I could merge the two loops into one generic dispatcher over handler types. That gains little for two call sites and makes the code harder to read, so a plain twin helper is the better fit.

Show() is public, but it only builds the state summary of active screens, texts, time scale and sounds. I will make it private. I still need to check that no test or other file calls Host.Show directly; if one does, it should go through the command interface. Behaviour does not change, so the existing game tests cover this: click Revive, hold and release should keep producing the same results.